If a player logs out while the league results are on screen and not yet claimed, the results sequence keeps running in the background. Its later steps, such as a dialog, can appear after the logout. The logout should end the sequence quietly and leave the unclaimed results in place. After the next login the lobby should show them again, and the claim should still count the gold only once.

Today ZJobShowEvents goes through the league-rewards-consumed events and waits on a ZJobLeagueFinish for each one. That child job is never put in _executingJobs, so a forced fetch closes the other tracked children but leaves this one alone. The job also has no forced-fetch handling of its own, so its coroutine goes on into later steps, and a dialog can pop up after the logout. I want ZJobLeagueFinish to stop its coroutines on a forced fetch. ZJobShowEvents should add the job to _executingJobs while waiting on it and take it out afterward. Because the event is only removed from eventHolder after the wait ends, an interrupted run should leave the results for the next run. _executingJobs is typed as List<ZIJobSimple>, and ZJobLeagueFinish probably isn't one, so I'll widen the list to ZIJob. I still need to check that the code closing those jobs only uses what ZIJob offers.

The existing re-login test sends "logout"; it should then hide the popup and the screen and assert that no dialogPopup appears within 60 frames. After it restores the profile and shows lobby_screen, it should assert that leagueFinishPopup comes back, take the new popup's transform, and claim. Gold should still come out at 50, with nothing counted twice.